The drawing commands Drawing_v25r1.CreateDrawingTranslate and Drawing_v25r1.CreateDrawingComponent have no tests. Nothing checks their sheet layout, dialogs, settings, open windows or datum-plane visibility, so a regression in either would go unnoticed. The shared check that a view "fits" also compares each view's scale with itself, which proves nothing. I want tests that pin down what each command produces on a small assembly of two brackets and a block. The fit check should only assert what it claims: the view fits the target box and would not fit at twice its scale.

The helper AssertFits takes a scale and asserts that it equals view.ViewScale.Scale. Every existing call passes views[n].ViewScale.Scale, so that assertion always holds. The real work is done by the two span checks. The first requires both spans to be within 0.06. The second requires at least one span above 0.03, which is what "twice the scale would not fit" means. I'm dropping the parameter and documenting that meaning, not computing an expected scale. The new tests don't know which scale the command will pick, and they shouldn't need to. What matters is that the choice fits.

I also want to check that datum planes get shown on the generated sheets. The Block fixture has none, so I'm giving it a plane named Top at the top face (origin 0 0 0.04, normal 0 0 1). The existing tests that draw Block should probably be unaffected, since extents come from bodies. Still, I need to confirm that a datum plane doesn't widen a view's Extent. If it did, the AssertAt offsets based on RangeU.Span would shift.

For CreateDrawingTranslate, I start from an assembly that already has a sheet named Old carrying a note Keep. I turn on checkBoxOpenSheet and checkBoxDeleteScale. The test pins down the following:
- A new sheet is appended after Old, and Old keeps its note.
- The new sheet has the template format and a title block containing only "Title".
- It holds exactly one view per part, bracket then block. The views sit in a row at v 0.247: the first is centred 0.05 plus half its width from the edge, and the next starts 0.05 past the first's centre.
- Both views fit.
- The open windows are the main part, Old and the new sheet, in that order.
- Block's datum plane is visible on the new sheet.
I'm not asserting what checkBoxDeleteScale does beyond this, because I can't state that from the test alone.

CreateDrawingComponent has a more involved flow, so its test drives the dialogs through a Dialogs stub, answering No and then Yes. With No, Old survives. With Yes, the sheets are removed. Because the bracket's Qty property was deleted first, the command then stops with "|Add the quantity beforehand" and leaves no sheets. After Qty and a "drawing" property are added back, a third run must show no further dialog, since no sheets remain to warn about. I check this with the shown count staying at 3. The exact warning text, including the "Avertissement" caption, is pinned because users see it.

For the sheets that run produces, I assert the following:
- There are three sheets, all in the template format with the Tolerances note, and the first has an empty title block.
- Both parts end up with drawing = "yes".
- The first sheet is an overview of the main part at scale 0.1, positioned at 0.3, 0.15. CB_drawing_3dviewText is enabled for this run.
- The bracket sheet has its model view at 0.32, 0.197 and its flat view at 0.21, 0.1485, both at 0.25.
- The block sheet has a single view with no ViewScale at all. That null case is worth pinning explicitly.
- Windows open for the main part and every sheet, the overview is active, and the datum plane is visible on the block's sheet.

These tests depend on fixture helpers that I believe already exist: PartOf, AssertFormat with and without an extra note, AssertFlat and Dialogs. I should confirm that AssertFormat accepts the optional note text. I also need to make sure the settings I change are reset between tests, so they don't leak into other cases.